On the forgot-password screen, if the verification-code request gets no reply, the user sees no warning. The 60-second resend countdown also keeps running. The user should be told the network failed and be able to resend at once, as already happens for error replies.

Right now, after `PostAsync<VerificationCodeResponse>` returns in `LoginForgotPassword`, everything sits inside an `if (response != null)` block. That block calls `ShowWarning` with the reply's error code. If the code is not `Protocol.ErrorCode.None`, it also stops and disposes `countdownTimer`, resets `IsCountingDown`, restyles the button and calls `StateHasChanged`. A null response skips all of that, so the button stays locked and nothing explains why.

I'll remove the null guard. The warning will use `response?.errorCode ?? Protocol.ErrorCode.NetworkError`, and the reset will run whenever `response?.errorCode != Protocol.ErrorCode.None`, which also covers null. Success still keeps the countdown. The same fix is going into `LoginRegister`, which falls back to `ErrorCode.ExceptionError` for a missing reply, and I'll keep both forms consistent. Tests should cover three cases. A null response should show the network warning and re-enable the button. An error reply should behave as before. A success reply should leave `IsCountingDown` true.